The getter in app.vr that decides whether the flat (2D) view is forced stores its main result in a local called `flag`. The name says nothing about what it holds, which makes this scene-dependent logic harder to read and review. The local should get a descriptive name, and the property must behave exactly as it does now.

The getter reads `CurrentRequest2DVR != 0` into `flag`. If that is false and a GameManager instance exists, it returns true when `isGamePlayableScene()` is false and `CurrentChapter` is none of Title, EndCard or NoChapter. In every other case it returns `flag`. The local really means "some request for the 2D view is active," so I am renaming it `hasRequest`. The other option would be to inline the comparison in both places. I am not doing that, because the name also documents the early-return path and keeps the long condition readable.

The change is a rename only, with no change in behaviour. The evaluation order, the null check on the GameManager instance and the chapter exclusions all stay the same, and so does the existing comment. The same cleanup of vague locals seems to be happening in other files. A regression test should cover three cases. A nonzero request returns true. Zero in a non-playable scene outside the excluded chapters returns true. Zero in an excluded chapter returns false.